The test comments point at README rows by codes such as J10, J17 and J27. These are codes a reader can't match to anything unless the README still uses them. The comments should instead name the feature the row covers, like the bag or red packets, so they stay readable and don't go stale.

The summary on BagRun says the run follows "the README's J10 row". A comment in BagTests, above the tower-layer scenario, mentions "(J17)". The red packet run's summary cites "J27". Those codes only mean something while the README keeps that numbering. If rows get renamed or reordered, the comments point nowhere. I'll refer to the row by what it covers: "the bag row" and "the red packet row". For the tower comment I'll simply drop the parenthetical, because the sentence already says what the layer shows.

These are comment-only edits, so test behaviour stays the same. The click paths, waits and assertions are untouched, and there's nothing new to test. What still needs checking is whether other test files carry similar J-codes. It's probably worth a search across the test project. I should also confirm that the README has rows a reader can recognise by the names I use.